When a prop arrives on the stream, its position offset is turned by the prop's previous rotation, not by the rotation in the packet just received. So the offset lags one message behind and ignores the rotation offset on the first packet. The offset should follow the current message's rotation.

In the prop stream's per-packet handling, `pos` is built as `propData.propPosition + instancedPropObj.transform.rotation * positionOffset`. Only after that, and after the optional `ApplyAvatarScale`, is the transform's rotation set to `propData.propRotation * Quaternion.Euler(rotationOffset)`. So the offset is multiplied by whatever rotation the object had before this packet. On the first packet that is probably its initial rotation. After that it is the previous message's rotation, so a prop turning on the stream drags its offset one update behind.

The simplest fix is to assign the rotation first and keep reading it back from the transform. I could compute the quaternion into a local instead, but reordering keeps one source of truth. Scale sync still runs on the already-offset position, so that order stays as it is. The prop stream test with a `rotationOffset` of (0, 0, 90) expects a position built from the stale rotation. It has to change to the value you get when the offset is turned by this message's rotation with the rotation offset included. It should also note why, so the ordering stays pinned.